Each test class repeats its own setup and helpers: booting on a fresh prefs file, reading private fields, finding UI by path, and answering questions. The chalk test also builds its canvas and drawing surface inline. Copies like these drift apart, and the copy of Get in the lesson-card tests already differs from the one in the rules tests. The test classes should share one setup and one set of helpers, so that new tests are cheaper to write and stay consistent.

The chalk test starts by calling EngineHost.Reset. It then builds a Canvas with a "Chalk" child sized 200 by 100 and adds a ChalkDrawSurface with Init(100, 50), which gives 2 screen pixels per texel. It pulls the Texture2D from the RawImage. Every later assertion depends on that geometry: the screen rect at x 860..1060 and y 490..590, the ignored press at 1064, and the texel checks. The rules and lesson-card tests are moving onto a shared static class, which I'll pull in with using static. It makes sense to put the chalk setup there too, probably as a Chalk helper that returns the surface and hands back the texture as an out parameter. The test then takes go from chalk.gameObject.

The helper has to reproduce the reset, the sizes and the Init arguments exactly. If it doesn't, the pixel assertions shift quietly instead of failing clearly. One thing also changes in the test. It no longer holds a canvas variable, so the ChalkShape object gets parented to go.transform.parent instead. That should be the same canvas, provided the helper parents the surface directly under it, so I need to confirm that. The assertions themselves stay as they are. They are what pins the behaviour down: stamps clipped at the edge, presses outside ignored, the encoding, the clear, and the trapezoid from the shape insets.